This form's code is full of casts that do nothing: controls are cast through object before being cast to TextBox, OrientedTextLabel or T_PicBox, integer control positions are cast explicitly to double, and both operands of the screen-scaling division are cast to float. The noise makes the loops that fill, hide and clear card controls hard to read and produces analyzer warnings. The goal is to drop the needless casts so the code reads plainly. Runtime behaviour, including the fractional scaling factor, must stay exactly the same.

Right now the loops over Activepanel.Controls all use the same pattern. When a control is a TextBox whose Name matches lbl_name or fld_name, the code writes words2[0] or words2[1] into it through ((TextBox)(object)newctrl1). The clear-card routine hides OrientedTextLabels with a non-empty MyControl_IDname and collects the ones whose ID contains "label" or "field" into Clear_Control_List, using ((OrientedTextLabel)(object)ctrl). The photo routines find a T_PicBox by ID and set MyControl_visible, Image_Location and GRAPHIC_IMAGE_TEST through ((T_PicBox)(object)ctrl). It is unclear why the detour through object is there. The loop variable is already a Control, and all of these types are Control subclasses, so a direct downcast does the same runtime type check and throws the same InvalidCastException when it fails.

Many of these casts sit right after a GetType() == typeof(...) test, so they cannot fail in any case. In the OrientedTextLabel blocks of the clear routine, the casts run inside an enclosing block that I am leaving alone. Whatever guard protects them now will still protect them. Only the cast expression changes. No condition, comparison or ordering changes, and because the casts stay reference casts, nothing about object identity changes either. Clear_Control_List.Add(ctrl) still receives the same control.

I will not switch to pattern matching (is TextBox tb) or to OfType<T>(), even though that would also remove the repeated casts. Rewriting the conditions in a method this long, full of early returns and breaks, is riskier than simply deleting a redundant token. This pass is meant to change no behaviour at all, so I keep every expression's shape and remove only the parts the compiler already does for me.

The numeric casts need more care. In ctrl_left = (double)ctrl1.Left and the Top and Height lines the cast is pointless, because int widens to double implicitly and without loss. The scaling factor is different. PhysicalScreenHeight and LogicalScreenHeight are probably ints filled from GetDeviceCaps. If I removed both float casts, the division would become integer division and a 125% display would report 1 instead of 1.25. So I keep the cast on the left operand, which still forces float division, and drop only the second one. Before removing any other arithmetic cast, I need to check whether it is the one that sets the operation's type.

The same cleanup applies across the project. It covers the (bool) unboxing of MyControl_visible where that property is already bool, the (object) casts on ArrayList.Add, the MethodInvoker cast on the anonymous delegate passed to ThreadSafe, the (decimal) casts on numeric-updown limits, and the (Control) cast on Selected_Control. The conditional that picks t.BorderStyle or "None" for SelectedItem still needs a look. Dropping the (object) there compiles only if the two branches share a type or the language version allows a target-typed conditional. The build will tell me.

The first check is a clean build with no new warnings. After that, a behavioural pass should confirm several things. Loading a record still fills the label and field textboxes with the two split values and moves focus correctly. Clearing a card still hides every labelled OrientedTextLabel, removes only the "label" and "field" ones, and records Fup_Photo in List_old_control. Adding a photo still finds the existing T_PicBox, makes it visible and loads the image. Finally, the scaling factor on a display scaled to 125% must still be 1.25 and not 1.